The test suite leaves two adapter behaviours unchecked. A check against a request ID that the API does not know should show page 5642 on the first try, not only after repeated failures. The registration metadata should cover every supported language and declare the UPN claim. Both need tests so regressions surface.

The suite already checks that the third failed check in a row gives page 5642. It does not cover the case where the request itself is unknown, which should fail on the first attempt. I can reuse the existing helpers: Load the fixture's API URL, Begin an AuthenticationContext for 1033 as "alice", then overwrite context.Data["NtkAuthUuid"] with a fresh Guid the API has never issued. The assertion is that the first TryEnd output already contains "5642". That first-attempt check is what separates this case from the repeated-failure test.

For registration I read adapter.Metadata directly. AvailableLcids should equal exactly 1033 followed by Latvian. I get the Latvian LCID from CultureInfo("lv") so the number is not hard-coded. Every listed LCID needs a non-empty FriendlyNames and Descriptions entry. A missing key would probably throw on lookup and fail the test either way. IdentityClaims should hold only the UPN claim URI. Only tests change here; if one fails, the adapter needs a look.